When no bits pack is on promotion, the bits shop opened from GetMoreBits should still start on its first pack. Top focus should land on that first cell, and the arrows should step through exactly the pack cells. A day without a promotion should not leave the shop's navigation misaligned.

The existing shop tests cover selection when the bits shop opens normally, and they run with whatever promotion flags the price data carries. I suspect ShopKeys builds its focus and scroll range assuming a promoted pack sits at the head of the list. If so, btnFocusTop and ScollPad.amount would come out wrong when every pack's PriceData.promotion is false. I still need to read how ShopKeys orders the cells and sets menuElement in that case. ShopSkin had a related fault, where integer division under Mathf.Floor cut short the scroll amount for a partial last row. It is being changed to a float Ceil, so ShopKeys probably deserves the same care over its row count.

The test clears promotion on every BitsPack product from StoreManager before opening the popup. That way it exercises the no-promotion path itself rather than depending on the day's data. It then pins three things. The shop shows 8 cells, ScollPad.amount is 7 so there is one step per cell after the first, and btnFocusTop is the Button on cells[0]. Comparing cell count and scroll amount as one tuple makes a mismatch between them obvious.